The course-select tests point the game's persistent data path at a fixed, shared temp folder and never clean it up. Saved data can leak between tests and between runs. Each test should get its own fresh save location that is removed afterward.

Right now the CourseTests constructor sets UNITY_PERSISTENT_DATA_PATH to a fixed "course-tests" folder under the system temp path and never resets it. Whatever the game saves there stays behind after the test. The next test, or the next run, starts from that leftover state, and the environment variable itself stays set for everything that runs later in the "Engine" collection. Several other test classes already hold a TestFolder and dispose it, so I'll reuse that rather than write new cleanup.

I'll make CourseTests implement IDisposable. It gets a readonly TestFolder field that disposes in Dispose, and the hand-set variable goes, along with the System.IO using it needed. Field initializers run before the constructor body, so the folder is in place before FreshFighters and ResetSelectedCource touch save data. TestFolder probably sets and restores the path itself, which is worth confirming. I'll make the same change in the home, battle, customize, store and data-rules tests, and drop the fixed path in the battle Build helper. A good test checks that data saved in one course test can't be seen by the next.